When the kiosk services settings page opens with the initial sync option unchecked, the sync type dropdown is still editable. That suggests a choice that has no effect. The dropdown should start out enabled or disabled to match the saved initial sync setting.

The load code fills the page from m_storeServices and KioskServicesProxy.Instance, including m_runInitialSyncCheckBox.Checked from RunInitialSync. Nothing at load time sets the enabled state of m_syncTypeComboBox. The nearby comment says the handlers are not yet active while the page is filled. So a CheckedChanged handler, if one toggles the combo, probably does not fire during load, or its effect is not relied on. That leaves the combo in its designer default state regardless of the stored value. The fix is to set m_syncTypeComboBox.Enabled from the checkbox right after the checkbox is filled.

I prefer this to forcing the handler to run during load. The comment implies handlers are kept detached on purpose, so that fallback values like the first combo item are not stored. Running the handler here could write settings as a side effect.

I still need to look for a checkbox handler that updates Enabled on user toggles, so both paths agree. A test should open the page with RunInitialSync false and check that the combo is disabled, then open it with RunInitialSync true and check that the combo is enabled.